The host currently takes clicks and holds while the game is paused, which no backgrounded app would do. The wanted behaviour is that while paused it refuses input, the way a paused app does. The paused-state test in Jobs_extras still has to exercise the UpdateFlags and DebugResetFlags buttons without any frames running.

Today the host's command loop handles "click" and "hold" the same whether or not it is paused. While paused no frames run, but a click still reaches the target. The Jobs_extras test depends on that: after "pause" it sends "click UpdateFlags" and "click DebugResetFlags" and checks that only the flag update, with no frame, makes Buy1 non-interactable and leaves the item unlocked on Android. Once the host refuses input while paused, with a "paused: resume first" reply, those clicks stop reaching the buttons and the test loses what it was checking.

I don't want to resume around the clicks, because then frames would run and the check would no longer be frame-free. Instead I fetch each button with Live and call onClick.Invoke directly, which is still frame-free. The comment should say the buttons are called directly. After that the test resumes as before and goes on with its ForcePop clicks, so those clicks still go through the host.